The download helpers in the DataFeeder classes keep their results in locals named `temp` and `tempByte`. These names say nothing about what the variable holds. In one method it is an error message, in another the downloaded text, in another the raw bytes. Readers have to trace each method to learn what comes back. I'd like names that state the meaning, and no change in behaviour.

This file has three WebClient wrappers that all return their result through vaguely named locals. The first starts `temp` as an empty string and puts `ex.Message` into it on failure, so it really holds an error message. `DownloadString` stores the body in `temp`, or an empty string if anything throws. `DownloadData` stores bytes in `tempByte`, or null on failure. I'll rename these to `errorMessage`, `contents` and `data`. Each name then matches the comment above its method, which already explains the return convention.

This is a rename only. Every catch block and every fallback value stays as it is. The empty-string-on-failure ambiguity in `DownloadString` also stays, and the comment already notes it. The same three methods in the sibling class, and the non-catching `DownloadString`/`DownloadData` in the other class, use the same names, so I'll rename them together to keep things consistent. Those are private locals, so no caller or public signature changes. Tests that already exist should pass unchanged. If any are added, they should check that the three return conventions are the same as before.